Several local variables in the validation helpers have names that say the opposite of what they hold, or something unrelated to it. In valDateRange the flag named err is true when the date falls inside the range. In isMilitaryTime, pwrValue is really a 1-based character position. These names mislead readers and should describe what each variable holds, with behaviour unchanged.

valDateRange starts a boolean at false and sets it to true when opsDate's ticks are neither below eff nor above dsc. It then returns that boolean, so the method returns true for an in-range date. Calling that variable err invites someone to invert the result by mistake, so I'm renaming it inRange. In isMilitaryTime, pwrValue starts at 1 and goes up once per character in the foreach. The check on it rejects a third character greater than 5, which is the tens-of-minutes digit. The name suggests a power of ten, which it isn't, so charPosition describes it better.

These are local renames only. The comparisons, the starting value of 1, the message text and the return values all stay as they are. The same kind of clean-up happens in other files, and none of it changes behaviour. A test should confirm that boundary dates equal to eff or dsc still return true from valDateRange, and that a time like "1260" is still rejected while "1259" still passes the digit check.